Opening Internet Explorer from the app currently goes through a hard-coded class GUID string and a cast. That is hard to read and easy to get wrong. The browser should be created the ordinary, typed way, with the same visible window brought to the front and navigating as it does today.

Two places launch the browser: the block near the top of the try, and the one that fills the local webBrowser before navigating to 판매처.사이트.로그인URL. Both call Activator.CreateInstance on Type.GetTypeFromCLSID with the literal "0002DF01-0000-0000-C000-000000000046" and cast the result to InternetExplorer. The GUID is an opaque magic string, and it appears twice. The cast only fails at run time if the string is wrong. The interop InternetExplorer type can be constructed directly with new, so I use that in both spots. Setting Visible, calling SetForegroundWindow on HWND and then Navigate all stay as they are.

For new InternetExplorer() to compile, the interop reference probably needs to be set up so its coclass can be constructed, for example with interop types not embedded. That project-level setting likely changes too, and I still need to check it. A manual check should confirm that the window opens, comes to the front and loads the login URL.